Clicking on the image area of special items, such as the add button, assign-by-layer, assign-by-parent, no-content and varies items, wrongly triggers the handling meant for ordinary content items. Separately, disposing the control leaves its timers alive and skips base cleanup. Both should be fixed.

In the image-rect click handling, the guard chains `m_item.ItemType != ...` checks with `||`. An item can only have one type, so at least one of those inequalities always holds, and the condition is always true. Every item type falls into the branch, including AddButtonItem, AssignByLayer, AssignByParent, NoContentItem and VariesItem. The intent is clearly "none of these special types", which requires `&&`. I keep the same five types and only change the connective. A test should click the image of each special item and confirm the branch is skipped, and confirm that a normal content item still enters it.

In the Dispose override, the code returns early if already disposed and otherwise just sets the flag. It never releases the timers and never calls the base class. When disposing is true, I call the existing DisposeTimers before setting the flag, then call base.Dispose(disposing) so the base control releases its own resources. The early return stays in place, so a repeated Dispose still does nothing.